Recasting a guard ability while its earlier guard is still active gives the owner a second guard buff instead of refreshing the first. The guards then stack. Recasting should leave exactly one guard buff per ability, refreshed to the new power and duration, in the same way that target effects already refresh.

Right now, when an ability's effect is "guard", AbilitySystem adds a new AbilityBuff to owner.Abilities.Buffs on every activation. It never checks whether a buff from the same ability.Id is already there. The target-side effects just above carry a comment saying they refresh the effect instead of stacking. The owner's guard buff doesn't follow that rule, so repeated casts inside DurationTicks pile up several guard entries. Whatever reads those buffs probably sums or counts them, which would inflate the protection.

The fix is to call RemoveFrom(owner.Abilities.Buffs, ability.Id) right before the add, so the guard uses the same replace-by-ability-id approach the rest of the code already relies on. I'd rather do that than add an "already present, skip" check, because a recast should update Power to the current SecondaryPower and push UntilTick forward. RemoveFrom matches on ability id, so guards from different abilities still coexist. I should check that RemoveFrom really filters by AbilityId and that nothing else under that id is stored in owner.Abilities.Buffs. A test should cast the same guard ability twice before it expires and confirm there is one buff with the later UntilTick. A second case should cast two different guard abilities and confirm both stay.